The alarms, IO and parameters managers each carry their own copy of the same save-definitions setup. Each one creates the file with an empty root when it is missing, loads it, checks that there is exactly one root element and empties it. Keeping three copies in step is error-prone. Every save should behave the same and the logic should live in one place.

In this alarms manager, SaveDefinitions builds an XmlDocument with XmlResolver set to null. If the file does not exist, it writes one with an empty AlarmsData root using PxXmlOutput. It then loads the file and returns false unless GetElementsByTagName finds exactly one AlarmsData, and calls RemoveAll on that node before appending AlarmData children. The IO manager repeats this with IODatas, and the parameters manager repeats it with Parameters. I am moving the shared steps into one internal static helper on PxParametersManager. It takes the filename and the root name, and it returns the emptied node, or null when the root is missing or repeated.

Returning the node and not the document is enough, because callers can take OwnerDocument to create elements and to save. Keep that setup inside the try so that load errors are still caught as they are now. RemoveAll still strips the root's attributes, so behaviour does not change. The System.IO and Velrazo.Core.Xml usings in the alarms and IO managers can go once they have no other use; that still needs a check. Tests should cover a missing file, a duplicated root and an existing file, for all three managers.